The Office add-in hard-codes COM enumeration values as bare numbers, such as 2 for right-to-left text direction in PowerPoint and 0 for right-to-left reading order in Word. These numbers are easy to misread and get wrong, because the two applications encode direction differently. They should be replaced by named values everywhere.

In SetDirection, the code loops over SelectedTexts(acceptWhole: false) and writes TextDirection = rtl ? 2 : 1. It tries the Paragraphs path first and falls back to ParagraphFormat directly. The meaning of 2 and 1 lives only in a comment. The same literals appear in several other files: a selection-sync check compares TextDirection to 2, a slide-number fixup sets it to 2, and MakeAdlam sets it to 2. Word works the other way round, with ReadingOrder 0 meaning right-to-left. A mix-up between the two schemes is therefore a real risk.

I plan to use shared constants, RTL and LTR for PowerPoint and RtlOrder and LtrOrder for Word. I will not keep local const declarations like the one in SelectedTexts, because one definition removes drift between files. The values have to stay exactly as they are (2/1 and 0/1), so behaviour does not change. I still need to check where those constants are declared and confirm their values. A test should check that SetDirection(true) writes 2 and SetDirection(false) writes 1.